Sub-second parts of NMEA fix times come out ten times too small: a fraction of .78 s becomes 78 ms. Separately, on machines west of UTC, the time-range scrollbar shows odd 1899 dates instead of elapsed time for logs that carry only times of day. Both should work in every time zone.

The time conversion splits the NMEA hhmmss.ss value into hours, minutes and seconds. It then multiplies the leftover fraction by 100 and passes the result as the millisecond argument of the DateTime constructor. That argument expects thousandths, so the factor has to be 1000. A test should check that a time ending in .5 gives 500 ms. I expect floating-point truncation to be close here but probably not always exact, so the test should allow for a millisecond of error on awkward fractions.

DateTimeRange_FormatValue treats year 1900 as the marker for a range with no real date. StartTime is in local time, though. West of UTC, a 1900-01-01 UTC value shifts back into 1899, the check fails, and real-looking dates appear. I'll read the year from StartTime.ToUniversalTime() rather than rework how StartTime is stored. A test should run the formatter with a western time zone and expect output like 00.01:02:05 for 3725.